The notice popup form misspells "portal" as "Potal" in its private field and in its constructor parameter, which makes the code harder to search and read. It also looks wrong next to the other, correctly spelled names around it. The spelling should be fixed throughout the form: in the field, the constructor parameter, and every place that uses them. The form's behaviour must not change. The registry path it reads and writes for hidden notices, and the values it passes when opening the web page, must stay exactly as they are. Related files that share the misspelling should be fixed to match.

Form_NoticePopup keeps the portal identifier in a private field named webPotal. The constructor takes a parameter with the same name and copies it into the field. The value is then used in three places. When the user hides a notice, it forms the registry subkey under Software\melralia\syvidor, first to read the existing "NoticesHide" value and then to write it back with the new entry appended. It is also passed to WebServicesUtil.WebPageOpen when the notice page panel is clicked. Nothing is broken at runtime. The only problem is the spelling, which spreads into every place that reads or passes the value.

My plan is a plain rename to webPortal for both the field and the constructor parameter, along with the this.webPortal = webPortal assignment. The other option would be to leave the field alone and rename only the public parameter. That would leave two spellings for the same value in one class, so it is worse. The rename touches identifiers only. The registry path is still built with string.Format and the portal value as the subkey, so existing users' hidden-notice records keep resolving to the same key. The value name "NoticesHide" stays literally the same. The argument order to WebPageOpen also stays the same.

Callers pass arguments to the constructor by position, so they probably keep compiling whatever the parameter is called. Any caller using the named argument webPotal: would break, though, so I need to search for that. Other classes probably carry the same misspelling in their own fields or in WebServicesUtil's parameter names. I will fix those in the same pass so the codebase uses one spelling. I also need to check that no reflection, serialization or designer file refers to the field by its string name, because a compiler error would not catch that.

Since behaviour should be identical, a test should confirm two things. First, after hiding a notice, the registry value under the portal-specific subkey has the same key path and the same semicolon-joined format as before. Second, clicking the notice panel passes the same portal value to WebPageOpen. A clean build of the solution will also catch any leftover reference to the old name.